In the promotion form, the goods-type drop-down (PromoStylePtype) and the discount-style drop-down (PromoStyleDiscount) each narrow what the other may offer. The rule for which combinations are allowed sits inside the form's change handler. There it is hard to read, cannot be tested without the UI, and would have to be copied to any other screen that needs it. The handler is also fragile: it fails when a selected value is not stored exactly as a whole number, or when it fires from something other than a drop-down. The combination rules should live in one reusable place that can be tested, and this handler should delegate to it.

Today doPromotConfigChange serves both drop-downs. It reads both current selections and falls back to -1 when nothing is chosen. It then checks the sender's Name to decide which list to rebuild from the other's selection. If goods type is 0, discount offers reduce, gift or discount. If it is 2, discount offers discount or bargain. Otherwise it offers every discount style plus a blank entry. If discount style is 4, goods type offers buy goods or near-expiry. If it is 0 or 2, goods type offers buy amount or buy goods. Otherwise it offers everything plus a blank. After each swap, the previous value is written back.

The handler has several weak points. The unboxing (Int32)Form.PromoStylePtype.Value throws if the control holds a string, a long or a decimal. The comments already admit it assumes a boxed Int32. The test against "" compares an object with a string by reference, so it does not reliably catch an empty selection. `sender as DropDownEdit` followed by lu.Name throws a NullReferenceException if the sender is anything else. Writing the old value back after ListItems changes may leave a value the new list does not contain, as the existing comment notes. All of this also sits in form code, so the combination table can only be checked by clicking through the screen.

I mean to turn the handler into one call that passes the sender and both drop-downs to a shared helper, PromoStyleLists.Refresh. That helper owns the two captions and the branch table. I thought about keeping the logic in place and only hardening the casts. That would leave the rules tied to this form and still impossible to unit-test. A helper that takes the controls as parameters keeps the handler's signature, so its event wiring stays as it is. Other screens with the same pair of drop-downs can probably reuse it, though I need to check where else this pattern appears.

In the helper, the value read should go through a tolerant conversion rather than a hard cast. Null, empty and non-numeric values should map to "no selection" without an exception. A null or unrecognised sender should simply do nothing. I have to keep every list string exactly as it is, including the leading "=" blank entries, since saved promotions depend on those keys. The new type has to be added to the project so it compiles alongside the form.

Tests should pin the table down. For each goods-type value (0, 2, other or empty), check the discount list produced, and do the same for each discount-style value (4, 0 or 2, other or empty). Also check that a value not stored as Int32, an empty string and a null sender do not throw. Finally, check what happens to a previous selection that the new list no longer contains, so that behaviour is decided on purpose rather than by chance.